The C# scripts still rely on the Boo runtime. Each carries Boo.Lang using directives, and the end-of-game stats text in endstatsguisp is built through RuntimeServices dynamic addition calls. This pulls in a dependency the project shouldn't need and makes simple code hard to read. The scripts should be plain C# with the stats text unchanged.

In endstatsguisp, stats is built from ten nested RuntimeServices.op_Addition calls. They join the literal labels with spmaster.gemcount, enemykill, bosskills and score, plus a hard-coded 0 for the time bonus. The comment already says the bonus always shows as 0. Since every piece is a string or a number, C# string concatenation with + gives the same text. The 0 converts to "0" just as it does now, and the other values convert through their normal ToString. I keep the literal 0 and the existing comment rather than quietly "fixing" the bonus. The score update on the line before stays as it is, so the total shown still includes the gem, enemy and boss bonuses.

Once that call is gone, the file no longer needs Boo.Lang, Boo.Lang.Runtime or DynamicDispatching, so I drop all three. I do the same in the other scripts that only import them. One script still needs Boo.Lang.Runtime, probably for a remaining RuntimeServices call, so it keeps that using and loses the other two. A test should check that the stats string matches the old output exactly, including the "\n\n Total score:  " spacing.